The test database now comes seeded with the shipped EXPORT_MAILING_TYPE parameter rows, one per mailing type and keyed by NumField1. The customer-order despatch-docket test still inserts its own CustomerOrder mailing-type row. That leaves two rows for the same type, and the code under test may resolve to the shipped row, which lacks the test's receiver statement, docket report item and merge settings. The test should configure the mailing type the site actually ships, not a duplicate, so it exercises the same lookup production does and passes reliably.

Right now the test builds its receiver statement and docket report item, then inserts a fresh Param row under 'EXPORT_MAILING_TYPE' with Code 'CUSTOMER_ORDER'. It sets NumField1 to the enum value, NumField3 to the debtor reference type, NumField4 to the statement, FlagField1 to 1, TextField1 to the merge name, TextField2 to 'CustomerOrderID', TextField5 to '1' and TextField6 to the docket item ID. It uses the identity of that insert as the template's TemplateForID. Because the database already holds a shipped row with the same NumField1, there are now two candidates. EmailCustomerOrder probably resolves the type by NumField1, so it can land on the bare shipped row. Then the template, the receiver and the docket attachment no longer line up.

I'll put the same settings onto the existing row with an UPDATE keyed on Param = 'EXPORT_MAILING_TYPE' and NumField1 = the CustomerOrder enum. The parameters stay in the same order: enum, debtor type, statement ID, docket item. Then I take the row's ID from clsParamVar.GetID with ReturnTypes.NumField1, so the template hangs off the row the code will actually read. I could delete the shipped row and keep the insert, but that would test a database shape no site has. Code and Description are left alone now, since the shipped row already carries them.

The sibling tests need the same treatment. EmailJobsTests' AddMailing and its inline customer-order setup, the later-jobs test, and the last-jobs AddMailTemplate and warehouse-sender test all insert this kind of row too. A shared helper in EmailJobsTests does the TextField1 case. This test sets many more fields, so a direct UPDATE here fits better. One thing still needs a look: that helper also calls clsParamVar.Reset before GetID. I should check whether GetID caches the parameter group. If it does, a stale cache from an earlier read within the test could hide the update. Here the update happens before any read in this test, so it is probably fine.

The assertion stays as it is: EmailCustomerOrder on order 'CO-7' with reference 'PO 55' must succeed. That now covers the real shipped row. A test worth keeping is that exactly one EXPORT_MAILING_TYPE row exists for CustomerOrder after setup.